The engine's public surface still carries unreadable names. The engine class is AeQ4vQv, its table dictionary is AeQX5vV, its options dictionary is Aew3xg, and the entry point that runs a script's blocks is Ae7jVW. Tests and pages that drive the engine are hard to read and hard to write against. The engine type, its named tables, its command options and its block runner should have plain descriptive names that say what they are. Every caller, including these query tests, should use those names, and behaviour should not change.

This test class builds a query script for an account and hands it to the engine's block runner, Ae7jVW. It then inspects the working table through engine.AeQX5vV["ᴁ Current Table"]. The engine class itself is AeQ4vQv, and the file holds both a field and a local of that type. None of these names tells a reader that the test is running blocks or reading tables. They are the ones everything else in the tests leans on, so they are the right place to start naming things properly.

I am renaming the engine class to Engine and its partial parts with it. AeQX5vV becomes Tables. Aew3xg becomes Options, and its option accessors take matching names. Ae7jVW becomes RunBlocks. I could add readable wrappers and leave the old members in place, but that keeps two names for every concept, and the old ones would linger in callers. A straight rename across the engine's partial files, EngineTests and this file is cleaner. Other names such as Aeq4xB2j, AeY4kY, Ae2q7qXq and Ae1qJ9xK.AeXBW stay as they are for now. Renaming them here would widen the change beyond the engine's own surface. Since the engine is partial, every part has to move together or the build breaks, and any page or connector calling the old members still needs a look.

Because nothing behavioural changes, the existing tests are the check. RunQuery should still return the unlinked-account message before the account is linked. It should return null after linking, with the failed request coming back as a one-cell table whose header is aeCore.g[51] and whose cell starts with "!Exception". The Rows helper reading Tables should keep counting the working table's rows. The block-run and cancellation tests in EngineTests should still pass under the new RunBlocks name.